When several activities are queued for automatic push display, the queue stalls if one of them has timed out or has no matching item controller: the remaining pushed activities never appear. The queue should skip the unusable entry and keep showing the rest.

The push queue advances by calling ShowActivity with ShowActivityType.Push on the first entry of activityPushList. It relies on the next step being triggered later, probably when the shown activity closes. But ShowActivity returns early in two places: when CheckIsTimeOut(Id) is true, and when factory.Create(type) yields null. In both cases nothing is displayed, so nothing closes, and the rest of the list sits untouched. The fix is that, when showType is Push, each early return calls PlayActivityPushList before returning, so the next entry gets its turn. Non-push calls keep their current behaviour.

That recursion changes the ordering requirement in PlayActivityPushList. Today it calls ShowActivity with activityPushList[0].Id and only then does RemoveAt(0). If ShowActivity re-enters PlayActivityPushList before the removal, the same head entry gets shown again, which could loop forever on a timed-out id. So I copy the id into a local, remove the entry first, then call ShowActivity. A test should queue a timed-out id ahead of a valid one. It should check that the valid one is shown and that the list ends up empty, with no repeat or hang.